When the selected border is shown, a region that shares just one edge value or size with the current region (for example, the same width) gets no dotted outline, so it looks unmarked. Every region other than the current one should get the dotted outline.

Right now the loop over Regions sets the red dotted outline only when a rectangle's Left, Top, Width and Height all differ from CurrentRegion.Rectangle. The conditions are joined with &&. So a region that matches the current one in any single value, like an equal width, drops into the other branch. The comment there even says such a region "gets the corner dots instead", which is clearly not intended. The current region is the one that should get corner dots. The fix is to join the four checks with || so that any difference means "not the current region". That also matches how the current region itself is singled out: all four values equal. A region with exactly the same rectangle as the current one would still get the dots. That seems acceptable. I also need to rewrite the comment to match.

For the test, I'll add a region with the same width as the current one but a different position. I'll then assert that red appears along its top row, in the x range inside its outline. The existing corner, outline and frame pixel checks should stay as they are.